In the NavigationGroups data persistence code, several types are written with long fully qualified names such as Reliable.BusinessDomains.NavigationGroups.Rendering.IImageData. This clutters the signatures and makes them hard to read. They should use short type names, with the same behaviour and public API as today.

The repository class returns Task<Reliable.BusinessDomains.NavigationGroups.Rendering.IImageData> from GetBackgoundImageAsync and Task<...Rendering.IGroupDetails> from GetGroupDetailsAsync. AnimationNodeUpdater spells out Reliable.BusinessDomains.NavigationGroups.NodeConfiguration.SystemObjectActionParser both in its field and in its constructor parameter. None of this changes behaviour; it is only noise. I'll shorten the names to IImageData, IGroupDetails and SystemObjectActionParser. For that to compile, each file needs a using directive for the Rendering or NodeConfiguration namespace, probably near the top of the file.

Before dropping the qualification I need to check for ambiguity. The local ImageData class is used inside GetBackgoundImageAsync, and this namespace, or another imported one, may also contain a type named IImageData, IGroupDetails or SystemObjectActionParser. That kind of clash is usually why full names get written in the first place. If there is a conflict, an alias is the fallback. The spelling "Backgound" stays as it is, because renaming a public method would break callers. A clean build is the main check, and the existing tests should pass unchanged.